Disposing the control throws an InvalidOperationException ("collection was modified") from the cleanup loop that disposes SelectGeometry pickers found among its direct children and grandchildren. Disposal should finish without error and dispose every such picker, including ones sitting next to each other.

The cleanup walks Controls and, for each child that has children, walks linkControl.Controls, calling Dispose on every SelectGeometry it finds. Disposing a WinForms control removes it from its parent's ControlCollection. That changes the collection while its enumerator is still live, so the next MoveNext throws. Even if it did not throw, it could skip the sibling that shifts into the freed slot. The same thing can happen at the top level if a direct child is a SelectGeometry, so both loops need fixing.

I'll snapshot each collection before iterating with Cast<object>().ToList(), which needs System.Linq. A reverse index loop would also work, but the snapshot keeps the existing is-checks and casts unchanged. The comment about depth stays true: only two levels are searched. A test should put two SelectGeometry controls side by side inside a child panel, plus one directly in Controls. It should check that disposal does not throw and that all three end up IsDisposed.